In the A230 cash book, when 701 carries 課税仕入10%, lines set to 相手 - 内税自動計算 or 相手 - 外税自動計算 show the wrong tax marker and compute the wrong amount. The wanted result: 1,100 gives "( 100", and 1,000 gives "> 90", stored as 910 with 90. A copied and pasted line must store the same.

In the A250 alias block of the tax mode enum, Predefine currently maps to In and Both has the bare value 2500. Because of that, an inner-tax line and a Predefine line share one value. SetTaxMoney in the A250 journal client therefore cannot tell them apart when it picks "(" or ">". The "(" marker is also tied to Outer rather than In. And the credit-side rule turns Predefine into Outer, so the 外税 case is not worked out from the amount paid. I will remap Predefine to Out and Both to Out, so that neither alias collides with In or stands apart as a lone number.

In the client I will make "(" follow In. On the credit side I will make Predefine compute as In, so 1,000 splits into 910 plus 90. Predefine now equals Out, so every comparison or switch on Predefine, Out or Both needs a check. A switch that has case labels for both Predefine and Out will probably no longer compile, and plain equality tests will now match more lines. The test should type one line of each kind on 701 and check the markers "( 100" and "> 90". It should then copy row 1 and paste it into row 2, and confirm the stored values match.